Touch handling in the MyTouch59 puzzle-level script, and the sibling MyTouch scripts that share its pattern, misbehaves when a touch begins on empty space. If the first touch of a level misses every collider, moving, holding or lifting the finger throws a NullReferenceException. If an earlier touch did hit something, the new gesture acts on that old object instead, so a piece can move without being touched. A touch that starts on nothing should do nothing for its whole gesture, and a touch that starts on a piece should work as it does now.

Right now `g` is a field that is assigned only inside the Began branch, and only when `Physics.Raycast` hits something. The Moved, Stationary and Ended branches read `g.name` and then `t.name` with no check. So when Began misses, `g` keeps whatever it held before. On the first touch that is null, and the `g.name` comparisons throw. On a later touch it still points at the object from the previous gesture, and the drag logic (`ObjMove(t)` and the related name checks) runs against an object the player never touched in this gesture.

The fix is to clear `g` to null at the start of Began, just before the raycast, and to add `g != null` to each of the three later phase conditions. I could add a separate "gesture started on something" flag, or re-raycast in every phase. A flag only duplicates what `g` already carries. Re-raycasting would change how dragging works, because the piece should follow the finger even after it leaves the collider. The null check keeps the current name filtering exactly as it is, so a touch that begins on "Plane", an edge or a menu button still behaves as before. `t` is only read inside those guarded blocks, so it does not need separate handling. Its assignment in Began still needs a look to confirm it is always set whenever `g` is non-null.

The same copied pattern appears in MyTouch153, 71, 134, 151, 80 and probably more, so each one gets the identical reset and guards. Where a comment there describes the stale or null `g`, I will reword it to match the new behaviour. A test should cover two cases. A first touch that begins on empty space and then moves and ends must throw nothing. A touch that begins off every collider right after a successful drag must leave the previously dragged piece where it is.